In the gallery, the Event mode shows the Visual mode's tip artwork for the character name and portrait, because the image keys are always built with "visual". Each mode should load its own tip images so the Event gallery shows the right art.

Right now the code takes characterNumber from galleryController[(int)mode].CurrentPage + 1. It then builds nameImage as "gallery_tip_visual" plus that number, and image as "gallery_tip2_visual" plus that number, whatever the mode is. Both keys are stored in sceneCharaNameImage[mode] and sceneCharaImage[mode]. So the Event mode gets its own page number, but the address still points at the visual assets. I'll pick a mode word from mode: "event" for GalleryMode.Event and "visual" otherwise. That word goes into both key prefixes. A mapping table would be heavier than this one-line choice, since only two names are involved.

Any mode other than Event still falls back to "visual", so Visual keys are unchanged. I still need to check that "gallery_tip_event" and "gallery_tip2_event" addresses exist for every event page, or loads will fail. A test should pin the key strings for both modes at a given CurrentPage, for example page 2 giving "gallery_tip2_visual3" and "gallery_tip2_event3".